In the domain data set type definition text, lines indented under a domain element type are not read as that element type's own fields. The only places fields can go are alternative types, support types, result records and engines. Some fields belong to the element itself and to no alternative, for example an LID's parent catchment. These need to be declarable so that such fields exist on the element type.

The parser keeps track of an `owner` for indented lines. For a domain element line it creates the element type, sets its id and label from the parts, and breaks. It does not make the element type the current owner, so the field lines beneath it have nowhere to attach. The field-building branch checks the owner's kind, including `ISupportElementType`, and falls through to an else for other owners. `IDomainElementType` is not among the kinds it handles.

My fix is to set `owner = elementType` in the element-type case. I will also add an `IDomainElementType` branch that calls its `AddFieldType(name, dataType)`. I am putting that branch after the support type check. Order matters if some owner type implements both interfaces, which is probably not the case, but I should confirm it. Row-field nesting under Collection fields and options parsing should work the same way as for other owners, but I still need to check that the Collection row handling accepts this owner.

The class summary comment also needs a sentence for element-type field lines. A test should parse an element type with an indented field and assert that the field exists on the element type itself, not on any alternative. It should also check that alternatives declared afterward still get their own fields.